Symbol settings do not survive a save/load round trip when the machine's culture uses a decimal comma. A MultiplePrice of 2.5 is written with a comma, which breaks the comma-separated record, so the loaded value is wrong. The value should read back exactly, whatever the locale.

ToSerialize builds a comma-separated key=value record and puts MultiplePrice in through plain interpolation. That uses the current culture, so under a culture such as de-DE, 2.5 comes out as "2,5". The parser probably splits the record on commas and then on "=". The fraction then becomes a separate piece, and MultiplePrice is left as "2", which double.TryParse (also culture-dependent) reads as 2. I could try to change the separator or quote the value, but that would change the stored format. Writing the double with CultureInfo.InvariantCulture and parsing it with NumberStyles.Float and the invariant culture keeps the format stable and fixes the mismatch at both ends. The int fields Market and OrderQuantity have no decimal separator, so I leave them alone.

The same pattern exists in OrderSetting, PriceMultiple and the StrikePriceMode list, and I fix those the same way so that all the settings agree. The existing culture-switching test should gain round-trip checks for each: SymbolSetting with MultiplePrice 2.5 serialized and re-read must return 2.5 under a decimal-comma culture.